The monthly bill chart, like the daily generation chart, builds its grid item and bar chart from `BraroLio.Portal.Controls.WebComponents`. Those controls are expected to be taken from the `GeneralControls` namespace, where the chart itself is declared. Until that is done, the chart does not build or render against the intended controls, and the dashboard charts stay broken.

Today `BuildRenderTree` opens `global::BraroLio.Portal.Controls.WebComponents.AlsalioGridItem` at sequence 0. Inside its `ChildContent` it opens `global::BraroLio.Portal.Controls.WebComponents.AlsalioBarChart` at sequence 5, with a `MinHeight` of "400px". The page class lives in `BraroLio.Portal.Controls.GeneralControls`, and the grid item and bar chart are expected to resolve from that same namespace. The cause is only the fully qualified type names. So the fix is to point both `OpenComponent` calls at `GeneralControls`. I leave the sequence numbers, parameters and child content as they are, so the render tree keeps its shape. I keep the global-qualified form rather than relying on a using directive, because that matches how the rest of this builder refers to types.

The daily generation chart has the same two references and needs the same retargeting. It also gains a cascading `AppState` parameter, but that is separate from this chart. I still need to check that no other page refers to the `WebComponents` grid item or bar chart. A test should render the monthly bill chart and confirm that a `GeneralControls.AlsalioBarChart` appears inside a `GeneralControls.AlsalioGridItem` with the 400px minimum height.